When a user refreshes while an earlier load is still running, the older load can still change the screen after the newer one starts. It can flip the loading indicator off too early, or show an error left over from a request that was already cancelled. Only the newest refresh should decide the loading and error state, so the UI reflects what is actually in progress.

OnRefreshAsync cancels and disposes the previous _cts and then assigns a fresh source. An older invocation that is still awaiting keeps running its error callback, its catch block and its finally. The finally sets IsLoading = false unconditionally. The catch and the error callback set IsError and ErrorMessage. A superseded call, often failing precisely because it was cancelled, therefore wipes out the spinner or paints an error over the newer load. The root cause is that nothing ties these handlers to the load that started them.

I'll capture the new source in a local cts before assigning it to _cts, and compare the two in each handler. If _cts no longer equals cts, a newer refresh owns the state, so the error callback and the catch return early and the finally skips clearing IsLoading. The local starts as null so the finally can still compare if creation never happens. Comparing references is simpler than checking cts.IsCancellationRequested. It also still works once the old source is disposed.

A test should start two refreshes and fail or cancel the first one after the second has begun. It should then check that IsLoading stays true and IsError stays false until the second load completes.